Each of the test projects carries its own copy of the same helpers: finding a control by name on a form, reading a designer field, writing a temporary .dtl file, and answering message boxes from a timer while an action runs. The copies have drifted apart in timer interval, in which forms they treat as dialogs, and in whether they close other dialogs. I want one shared set that all test projects use, so a fix to how dialogs are answered lands everywhere. This suite's existing tests should keep behaving as they do now.

In this LANDAREN test class I have an internal Control<T> lookup that is identical to the shared one, so I drop it and pull the shared version in with a static import of TestSupport.Ayuda. Respondiendo here has its own timer loop. Every 200 ms it looks at open forms that are visible and whose type name is MessageBoxForm. It records the caption plus every private string field of the box, joined with spaces and separated by "|". Then it sets the given DialogResult. It never closes other dialogs.

I keep Respondiendo's signature so the tests in this file stay as they are, and make its body call TestSupport.Dialogos.Respondiendo. I use the fully qualified name and do not import Dialogos statically, because its method has the same name as this class's own helper. I pass cerrarDialogos as false so forms the action opens, which these tests inspect, stay open. I pass an anotar function that builds the same "caption|fields" string, so assertions that search the box text still match. Two small differences remain. The shared timer ticks every 300 ms instead of 200. It also answers only forms that are Modal. Message boxes shown with MessageBox.Show are modal, so this probably changes nothing. Still, any test that depends on a box's text should be run again to confirm.

I also make Leer internal instead of private. It reads a slice of Principal.arrayConf as ASCII, and other test code can probably reuse it that way instead of keeping its own copy. Invocar stays local, since nothing shared replaces it.

What the tests should pin down is unchanged. Boxes are still answered with the chosen result. Their recorded text keeps the caption|fields shape. A form opened during the action is not closed by the helper.